The pmd40 history serializer's overrides still take the Cerealizable parameter from the beans namespace. The router pmd40 serializers name it from serialization, and the overrides need to match whatever signature the base serializer now declares. Without that match the history serializer probably fails to build. The Cerealizable type needs one consistent location across the serialization code.

Three overrides in this history pmd40 serializer, setHeaderValues, getBeanSerializeSize and serializeBean, each name their parameter as com.telnenix.beans.Cerealizable. The router pmd40 serializers have the same three overrides, and those name it as com.telnenix.serialization.Cerealizable. Cerealizable is consolidated into com.telnenix.serialization, and the router serializers have moved there too. Because these are overrides, the parameter type has to match the abstract base exactly. A stale beans-qualified name probably no longer resolves, or no longer matches the base signature.

I'm only changing the fully qualified type in each signature. The method bodies stay as they are. setHeaderValues and serializeBean remain empty, and getBeanSerializeSize still returns 96. I could add a using directive instead, but the other serializers keep fully qualified names, so I'll do the same. Any remaining references to the old beans or messages location elsewhere still need a check. A build of the serializers, and ideally a round-trip test confirming the reported size stays 96, would confirm the change is purely a signature fix.